The purchase columns (quantity bought, purchase value, warehouse purchase value) always show in the goods movement grid, even when the user unticks them in the parameters dialog. Unticking them should hide them in the grid and in copied output, as it already does for receipts and issues.

Right now the code builds lstHide by checking each column flag on the parameters object, such as ColIloscPrzyjeta, ColWartoscPrzyjec and ColIloscWydana, and adding the matching w_ mapping name. The three purchase flags, ColIloscKupiona, ColWartoscZakupow and ColWartoscMagZakupow, have no such check. So w_IloscKupiona, w_WartoscZakupow and w_WartoscMagZakupow never reach the hide list, and the purchase checkboxes do nothing. The clean fix is to add three checks of the same form between the receipt and issue groups. That matches the existing pattern, and the grid and clipboard code that already reads lstHide should pick them up with no extra work.

The test should untick chWartoscMagZakupow next to the other boxes. It should then assert that the grid now has 19 columns instead of 20, and that w_WartoscMagZakupow is not among them. It should also check that the copied header contains neither "Wartość mag. zakupów" nor the raw mapping name.